The camera height code works but is hard to read. Both the height clamps and the pinch zoom copy the value into a throwaway local first. The locals have misleading names: `scl` for a height, `locScl` for a position. The clamp at 200 even uses an int. The code should read plainly, and the height behaviour must stay exactly the same.

Right now, when the camera's y is at or below 5.5, the code writes 5.5 into a float `scl`. It then copies the position into `locScl`, sets its y from `scl` and assigns it back. The 200 clamp does the same through an `int scl`. The pinch branch first computes `deltaPos` from the current y plus `deltaMagnitudeDiff * perspectiveZoomSpeed`, then does the same copy and set. Names borrowed from scale code make a position update look like a localScale update. The int detour is harmless, since 200 converts exactly, but it is noise.

I'll copy the position into a local called `position`, set its y directly to the literal or the zoom expression, and write it back. A Vector3 is a value type, so the copy-modify-assign form itself has to stay. The clamp order and the bounds are unchanged, so the comment still holds: a pinch can leave the height outside the range until the next frame. A test should confirm that a y below 5.5 or above 200 snaps to the bound, and that the zoom step matches the old behaviour.